When a copy is planned with the Replace strategy onto an existing item of the same type, the transfer plan rates it Low risk, even though the destination item's data gets overwritten. That understates data loss in the preview. Such replacements should be flagged at least Medium, like moves.

The plan builder in WorkspaceTransferService decides risk with a chained conditional. A type conflict under Replace is High. Any existing destination under Ask is Blocked. Any Move is Medium. Everything else is Low. So a Copy with ConflictStrategy.Replace where `existing.HasValue` is true but `conflict` is false (same kind of item) falls through to Low, even though it removes the existing destination item. The fix is to widen the Medium branch so it also covers "existing item plus Replace". Order still matters. The High check runs first, so type conflicts under Replace stay High, and Ask clashes stay Blocked. I'll add an explicit `||` to the Move condition rather than reorder the branches, and update the comment so it says data is removed, not just sources.

Probably other strategies, such as keeping both or skipping, should stay Low for copies. A test should pin four cases: Copy with Replace onto an existing same-type item gives Medium; Copy with no existing item gives Low; a type conflict under Replace stays High; Ask with an existing item stays Blocked. Any UI or summary text that assumes Medium means "move" still needs a look.